Adding a new colour entry fails when the colour database has no entries yet. It throws instead of creating the first entry. Adding an entry to an empty library should work and give the new entry the default key "new key".

The add-entry path in ColorDatabase reads the last item of colorLibrary with Last(), which throws on an empty sequence. It then uses that entry's entryKey to build a unique key: it appends "2" to a non-empty key and falls back to "new key" for an empty one. In a fresh database there is no last entry, so the method throws before it can add anything, and the user can never add a first colour.

I'll switch to LastOrDefault() and add a null check on lastEntry to the key condition. A missing entry then takes the same "new key" path as an empty key. That is less code than a separate empty-list branch, and the existing fallback already carries the right meaning. This relies on ColorDatabaseEntry being a reference type, which I should confirm; if it were a struct, the default would not be null. A test should pin down three cases. Adding to an empty library yields one entry keyed "new key". Adding after an entry "bg" yields "bg2". Adding after an empty key still yields "new key".